The helper that shows and hides the outline highlight in the Game7 namespace is hard to read. Its parameters are called r1, Imgs and b, and a local holding the "Neibu" child is called T1, so nobody can tell from the signature which argument is the element being outlined, which is the highlight prefab, and what the boolean means. The XML doc param tags say nothing either. I'd like the names to describe their roles so the method is easier to maintain and call correctly. Its behaviour must stay exactly the same.

SetHighLightImageShow takes a RectTransform, a GameObject and a bool. It looks up the "ShanShuo" and "Neibu" children on the RectTransform. When the flag is false, it kills and clears ShanShuoTweener1 and ShanShuoTweener2 and destroys the "Neibu" child if it exists, and the "ShanShuo" child if present. When the flag is true and the GameObject isn't null, it instantiates a copy of the GameObject when "Neibu" is missing. It parents that copy under the RectTransform and sizes it to match. It also instantiates the GameObject's first child as the flashing overlay when "ShanShuo" is missing. None of this is signalled by r1, Imgs, b or T1.

The fix is a pure rename. I'll use target for the RectTransform being decorated, highLight for the source prefab, and show for the flag. The "Neibu" lookup becomes inner, which matches its meaning. The XML param tags get the new names so the docs stay consistent. I'm leaving s1, a2 and valueRect1 alone for now. I could rename those too, but keeping the scope to the signature and the one confusing local keeps the change easy to review. The string literals "ShanShuo" and "Neibu" must not change, because they are child names the code searches for.

The method is private, so any callers would have to be in this same class. They probably pass arguments positionally, which means renaming the parameters doesn't break them. I should still check for named-argument calls such as b: true, because those would need updating. Nothing else in the file should change. The tweener fields, the try block and every transform assignment keep their current values and order.

Since behaviour is identical, there's no new logic to test. A sanity check should confirm that calling with show true on a fresh target still creates both highlight children, sized to the target. Calling again with show true should not duplicate them. Calling with show false should destroy "Neibu" and null out both tweeners. A null highLight with show true should still return early without throwing.